When looking up open cases to reuse for an examination, the MKB-prefix filter assumes the visit's MKB code has at least three characters. If the code is shorter or empty, building the filter fails and no cases can be offered. The lookup should keep working for such codes. A short code should be matched as a prefix in full, and a missing code should not break the query.

The query for reusable VMP_EVENT cases filters on the date, on the absence of a close date, and on a Like pattern against siaCodeEHR. That pattern is built by taking Substring(0, 3) of Medical_Examination.Mkb.Value and appending "%". The comment even states the code must be at least three characters long. Nothing enforces that, so a two-character code makes Substring throw. An empty or null Mkb fails the same way and aborts the whole lookup.

I can guard the pattern right where it is built. If Mkb.IsEmpty is true or the value is shorter than 3, I use the value as it stands, with null coalesced to an empty string. Otherwise I keep the three-character prefix. A short code like "J4" then becomes "J4%". An empty code becomes "%", which matches any non-null code and so doesn't narrow the search by diagnosis. I'll probably accept that rather than skipping the criterion, though it is worth a second look. Tests should pin down "J45.1" giving "J45%", a code of exactly three characters giving itself plus "%", a two-character code giving itself plus "%", and empty or null giving "%" with no exception. I'll update the comment to match.